Under Mono, switching pages in the project pool list leaves blank rows behind in its groups. This happens because the groups come from the form's resources and keep their items after the list is cleared. The pool should show only the active page's entries, with no leftover empty rows.

Right now the refresh detaches each item by iterating project_pool.Items and setting item.Group to null, then calls Items.Clear(). Under Mono, the groups that were loaded from the form's resources still hold references to their items after the clear, and they render them as blank rows. Walking the ListView's item collection does not reliably reach what the group still holds. So I want to go from the group side instead: for each ListViewGroup in project_pool.Groups, take its items out by setting Group to null. I iterate each group's Items backwards, because setting Group to null removes the item from that same collection, and a forward index would skip entries.

The groups stay, because they hold the resource-defined headers or placeholders and I only want their rows gone. The event unhooking around this block and the following Items.Clear() and sorting stay unchanged. A test should switch between pages several times and check that each group's Items count matches the new page's entries, with no blank rows left. It should also check that the groups themselves are still present. Behaviour under .NET should not change.